Many shared lists in the RRR common module, such as the bot lists, lap start times and states, camera offsets, dangerous curves, the reload list, path files and loaded recording addresses, are Nothing until some other routine happens to create them. Any code that adds to or reads one of them first fails with a NullReferenceException, so the script can fail depending on the order things run in, for example at startup. These lists should exist, empty, from the moment the module is first used, so that adding to them and counting them always works.

Right now every Collection(Of T) field in RRR_Common is declared with no initializer. The doc comment says so plainly: each collection is Nothing until it is created elsewhere, and calling Add or Item before then throws NullReferenceException. So whether a given list is usable depends on some other routine having run first and assigned a new instance. Bot loading, the checkpoint code that writes LAP_START_TIME(0) and LAP_START_STATE(0), and the hit and danger checks that index BOT_RRR_ID all rely on that ordering. A startup path that touches one of them early fails before the script is running.

The fix I want is to create each list at its declaration with New. A VB module field initializer runs when the module is first touched, so by the time any code reads RRR_DANGEROUS_CURVES, BOT_NAMES, reloadList, PATH_FILE, loadedRecAddresses and the rest, they already exist and are empty. I'm rewriting both doc comments to match: the top one now says that strings and objects other than the collections start as Nothing, and the collection one says each is created empty and that Collection(Of T) still indexes from 0 and keeps duplicates.

A different route would be to keep the bare declarations and add one setup routine that creates every list. I'm not taking it, because that just moves the ordering problem. Any entry point that runs before the routine still crashes, and every new list has to be remembered in two places. Lazy properties would also work, but they turn a flat list of fields into much more code for no gain. Initializers need no call order and keep the declaration and its creation on the same line.

There are edge cases to check. Code elsewhere that assigns a fresh New collection to one of these fields still works; it simply replaces the empty one. Code that tests a field against Is Nothing to decide whether to set things up would now skip that setup, so I need to search for such checks. Creating the list does not create its items. LAP_START_TIME(0) and LAP_START_STATE(0) still need an element at index 0, and indexing an empty Collection throws ArgumentOutOfRangeException rather than NullReferenceException. Whatever fills those lists today has to keep doing so. LOADED_REC is the one collection in this block I'm leaving as it is, so it still starts as Nothing, which the new top comment doesn't account for. Its uses need a look before I'm sure that is right.

The same pattern exists outside this module. RecordRegistry and TXT_DISPLAIMER_LINES in RRR_FileData get the same New treatment so they exist from first use too. I'll also grep for any remaining loose collection fields declared without New that get indexed before assignment.

For tests, the startup path is the one to pin down. Starting the host and letting it run for a number of ticks should produce the usual output, such as the default ini being loaded and the HUD text appearing, without a NullReferenceException. A narrower check should confirm that each collection listed here reports a Count of 0 right after the module is first touched, and that an Add followed by reading index 0 returns the added value. Duplicates should be kept, since the comment promises that.